The inspection screen calls a routine to switch between map and list when the tab changes, but nothing implements it, so the map's visibility never follows the view model. The map container should be visible while the view model shows the map and gone otherwise.

Right now the inspection activity inflates view_inspectionactivity and ends its setup by calling SetupUIForSelectedTab. That method is not defined in this class, so the call cannot resolve. I'll add it as a private method. It looks up Resource.Id.container and sets Visible when ViewModel.ShowingMap is true, and Gone otherwise. Gone is the right choice over Invisible, because the hidden map should not keep its space in the layout. The other map-bearing views get the same method. Some of them also flip their list the opposite way. The main activity only toggles its map container, and I'm following that pattern here. I still need to check the layout to see whether this screen's list has to be hidden explicitly too.

While I'm in OnCreate, I'll keep a _view reference to Android.Resource.Id.Content right after SetContentView. This matches the other activities, probably for later use, such as anchoring messages to the content view. The lookup by id is only safe if the layout really has a container view. Otherwise FindViewById returns null and the visibility assignment throws. A test should toggle ShowingMap and check that the container switches between Visible and Gone.